The menu control's script output and related menu code carry needless clutter: string values are converted to strings again before lower-casing, a local variable is assigned but never used, and a chained constructor sets fields the other constructor already sets. This makes the code harder to read and maintain. It should be tidied without changing any output or behaviour.

When the control writes its inline script block, gImgUrl, gMenuXMLFileName and gPageUrl are built by calling ToString() and then ToLower() on MenubarSettings.imgUrl, MenuXMLFileName, this.PageUrl and MenuXMLRelPath. These values are probably already strings, so ToString() just returns the same value and adds noise. I'll call ToLower() on them directly. The emitted JavaScript stays the same, including gPageUrl being page URL plus "/" plus the relative path, all lower-cased. A null value fails either way, because ToString() and ToLower() both throw on it. So dropping ToString() doesn't change that failure. I'll leave the neighbouring lines that lower-case booleans alone, since ToString() is needed there.

Two related files need the same kind of cleanup. In the item builder, a local showmenu holds the trimmed value but is never read, since the if re-reads drItem["showmenu"]. I'll just delete the local. In MenuItemClickedEventArgs, the three-argument constructor chains to this(currentMenuItem, nextMenuItem), which probably already sets both fields, so only m_AdditionalArgs needs setting there. A test should check that the rendered script text and the event-args fields are unchanged.